Several local variables in the Onyx controls have misspelled, cryptic or misleading names, such as offesttedX, a loop variable called e, redFill and rect1. This makes the hit-testing, coordinate and rendering code harder to read. The names should describe what they hold, with no change in behaviour.

In this file, the method that converts a client mouse event to control-local coordinates holds the results in offesttedX and offesttedY, which is a typo. The hit-test loop over XControls calls each control e. In an event-handling class, e normally means event args, and the mouse handler just above uses e for exactly that, so a reader can easily mix the two up. I'll rename them to offsetX/offsetY and control. These are pure local renames: the arithmetic (e.X + memberOffset.X - controlLocation.X), the click-through skip and the last-match-wins order all stay the same.

The same cleanup goes through the sibling files. cont becomes control in RenderSection, Shape becomes shape, rect1 becomes selectedArea, and pth becomes path. redFill and darkFill become highlightFill and backFill, because they hold memberSelectedTabHighlight and memberSelectedTabBackColor, which are configurable colours. Nothing public changes, so no callers need edits. Existing tests should still pass unchanged. A check that hit-testing still returns the uppermost non-click-through control is enough to confirm nothing regressed.